The cutout outline is drawn as a crossed "bow-tie" instead of a clean four-sided shape, both when first built and after it is refreshed. The out-of-date check also compares against the wrong cutout, so edits to the cutout being checked are not always picked up and the graphics go stale. Cutouts should draw as proper closed outlines and redraw whenever their properties change.

The outline is a closed five-point polyline. Creation adds free points for Point1, Point2, Point3, Point4 and then Point1 again, and the update path moves vp[0] through vp[4] to the same corners by index. From the shape we get, Point3 and Point4 are evidently not adjacent in drawing order: Point3 sits diagonally opposite Point2. Visiting them as 1-2-3-4 crosses the outline. The right order is 1-2-4-3-1. I change the order at both sites, because the update comment says points are moved by index, so creation and update must agree or the shape breaks on the first refresh. UpdateBoundingBox takes all four corners plus HitTolerance, and order does not matter for it, so I leave it alone. The closing point stays Point1.

In IsGraphicsModelOutOfDate, the stored _cutOutProperties are compared with new CutOutProperties(CutOut). CutOut is probably the figure's own member, not the cutOut argument. So the check ignores the cutout the caller asks about, even though IsProjected is already read from the argument. Passing cutOut makes the check consistent. Tests should confirm the vertex order is 1,2,4,3,1 after both creation and update, and that a changed argument cutout reports out of date.